Getting the per-name reporting logger or the per-database client-data logger can break when several threads ask for it at once. Each is looked up in a shared plain Dictionary before a lock is taken, so one thread can read while another is adding. A Dictionary does not allow that: it can give wrong results or throw. Both calls are used from concurrent code, so a logging call should never fail or hang for this reason. Each name should still map to exactly one logger for the life of the process.

Today ReportingLoggerForDB and the client-data accessor use the same lazy pattern. They call ContainsKey on a static Dictionary<string, ILogger> without the lock. If the key is missing, they take a lock, check ContainsKey again, and then Add a new FileLogger, whose name comes from "__Reporting__Logger_" or "__ClientData_" plus the given name. The second check under the lock stops duplicate adds. The first check does not: it is an unsynchronized read that can run while another thread's Add is resizing the buckets, and Dictionary does not support that. The summary comment even says a read can overlap another thread's Add.

I want to keep the pattern and change the storage. I will make both fields ConcurrentDictionary<string, ILogger>, so the read outside the lock is allowed while another thread adds. I will keep the lock and the second check. I am not replacing the whole thing with GetOrAdd because its factory can run more than once under contention, and each extra FileLogger would be a wasted logger that is probably tied to a file on disk. With the lock held, the inner add always succeeds. I switch Add to TryAdd only because ConcurrentDictionary exposes Add only through IDictionary. The summary comment needs rewording to say the concurrent read is now permitted. A null name still throws, and the loggers still stay in memory for the life of the process, as the field comment says.

A test should start many threads that request the same name at the same time, plus a mix of different names. It should check that nothing throws and that every caller gets the same instance for a given name. The same check-then-add pattern probably exists elsewhere in the project and still needs a look.